The YAML reader mishandles sequence items written as a lone dash with the item's mapping indented on the following lines. Such files parse wrongly today, and later keys can be lost or misplaced. Each lone dash should produce one array element holding the deeper lines, and the parser should continue normally afterwards.

When the parser reaches the end of the line right after a dash, it breaks out of the branch without pushing anything for the item. The lines indented below the dash then have no container at the dash's indent to attach to. As a result, the keys under "-" are probably folded into the wrong node, and the item count comes out wrong. The fix belongs in that branch. I push a Null placeholder at arrayIndent, which is the dash's indent, so the deeper lines are taken in the same way as an inline value. Then I consume the rest of the line with ReadRestOfLine so the newline is not read a second time. I still need to check that the indentation logic converts a Null placeholder into an object once nested keys arrive.

The test should read a sequence of two lone-dash items. The first item carries two keys, id and cost, and the second carries one. A top-level key follows the sequence. The test pins down three things: the array length is 2, each element is a YamlObject with the right values, and "last" is still read at the root once the sequence closes.